The Electric NA module decides which feature classes count as being in the Electric and Structural logical topologies. Today it only accepts classes of type Normal, plus EL_CONDUCTOR or EL_SEGMENT by name. In the feature class model this module targets, device classes are of type Point, so real devices in these topologies are not recognised and electric or structural handling skips them. Device (point) classes in each topology should be recognised again, and the conductor and segment exceptions should keep working.

Both IsInElectricTopology and IsInStructuralTopology follow the same rule. They cast the topology named "Electric" or "Structural" to LogicalTopology. They require the class to be among its DefiningFeatureClasses. Then they accept it if its Type is FeatureClassType.Normal or its name matches one special line class, EL_CONDUCTOR or EL_SEGMENT. The problem is the Normal test. Alongside this work, other code in the module is moving to the current type names: Label replaces Symbol for the LABEL_DEF_ID check, and Number replaces LongInteger for attributes. In that same model, the device classes in these topologies are probably Point rather than Normal, so the Normal test filters them out.

The smallest fix is to test for FeatureClassType.Point in both methods and leave the name exceptions as they are. I considered dropping the type test and relying on topology membership alone. I decided against it, because membership probably also covers line and other classes, and the exceptions only make sense if other line classes stay excluded. I'll also update the comments so they describe point (device) classes.

Edge cases: a Point class that is not in the topology must still be rejected. EL_CONDUCTOR must pass only the electric check and EL_SEGMENT only the structural check, because each name exception is specific to its topology. The cast still throws if a topology is not a LogicalTopology, and I leave that as it is. The callers of these overrides in the base class still need a look, to confirm they don't assume Normal anywhere else. A test should cover four cases for each topology: a defining Point class is accepted, a defining non-point class is rejected unless it is the named line class, and a Point class outside the topology is rejected.